The slope and cut summary table, along with several other report tables, no longer builds. The slope table refers to its cut-type enums and their members by names that don't resolve. Header-row setup in this table and others calls `TableUtils.InitHeaderRow` with argument names the method does not declare. I want these tables compiling again with exactly the same report output: the same square/plumb and birdsmouth/hanger wording, the same sloped-length figures, and the same header-row styling. Until then the reports that contain these tables can't be produced.

In `AddSlopeRow` the code compares `EndCut.SquareCut` against `EndCut.SquareCutEnum.SQUARE_CUT` and `EndCut.BirdsMouthCut` against `EndCut.BirdsMouthCutEnum.BIRDS_MOUTH_CUT`. That treats the enums as nested inside `EndCut`, which they probably aren't. They should be referenced directly as `SquareCutEnum` and `BirdsMouthCutEnum`. The switch in the length calculation has a similar problem. It uses `case PlumbCut` and `case SquareCut`, but the members are `PLUMB_CUT` and `SQUARE_CUT`. I'll rename the labels and leave the arithmetic alone: body length, plus tip length, minus depth change for plumb, and `dLength / Math.Cos(dAngle)` for square. I still need to confirm that the unqualified `PLUMB_CUT` and `SQUARE_CUT` resolve in this file's scope.

The header-row calls pass `fullBorder:`, `bold:`, `fillBlue:` and `small:`. `InitHeaderRow` actually declares `bFirstRow`, `bBottomBorder`, `bForceAlignLeft`, `vAlign` and `bForceHeaderSize`, so none of those names bind. One option is to rename the method's parameters to match the call sites. I don't want to do that, because those names don't describe what the parameters do. I'll pass the values positionally in the same order instead: true, true, false, `VerticalAlignment.Bottom`, false. Each value lands in the slot it was already meant for, so the styling doesn't change. The same fix applies to the error-message table and to both header rows of the beam pockets table, and there are probably more callers elsewhere that need checking. I'm also giving `bFirstRow` and `bBottomBorder` defaults of true, which helps callers that only need the common case.

The first test is that everything builds. After that I want to pin the sloped length. The inline example in the code gives 104.67 body plus 3.09 tip minus 0, which is 107.76 for a plumb cut. The square-cut result should still be the horizontal length divided by the cosine. Header rows should keep the same borders, bolding and alignment as before.